The level tests under-check two things. The checkpoint test confirms a save can be written and loaded back with the right level and node count, but it never checks that the player comes back where they were saved. The failed-load test stops once the menu is back and a few frames have passed, without looking at the error popup that should appear and hold the game. The class comment also still describes a batch-ID limit on level loads, which is now stale. The tests should cover both behaviours and the comment should be accurate.

Right now the checkpoint test loads the lab, counts the player's nodes, saves, waits for CanSaveGame, and reloads the checkpoint into a new world. It then compares only the level name and node count. A save that put the monster back at a default position would pass. I want to record the player's position before saving and assert that, after the load and a few frames, the player is back within a small distance of it. The bound is 50 units, which allows for some settling under physics. Before reading the position, I let the level run 30 frames so the monster has landed and the physics worker has produced results. I also call world.Physics.SynchronizeWithMainThread() inside the save call, so the save sees the bodies the same way a game object would when it triggers a save. Without that, the saved position could lag the physics thread and the comparison would be flaky.

The failed-load test currently ends once a new MenuWorld is up and a couple of frames have passed. The error popup is the part a player actually sees, and it is supposed to hold the game, with no object updates, until it is answered. So I'll read UIManager's non-public isModalShown through the existing Get helper and assert it is true. Then I press Enter and assert it is false. That pins down that the modal appears and that it dismisses on Enter. Get and Press are probably helpers already in this file, but I should check their signatures before relying on them.

Finally, the summary comment's claim that a game runs out of batch IDs after three loads no longer holds, so it should only say that each nested class runs its own game.